Manual customer and supplier settlements are about to be exposed through the payments API, but the settlement routine silently forgives bad input. An amount above what is still open is quietly trimmed. Entries that belong to another party, point the wrong way or do not exist just produce nothing. A reused request key returns a settlement even when it paired different entries. Callers need clear error codes for each of these cases so the desktop can tell the user what went wrong. The credit-note auto-settlement must keep trimming to the open amount.

Today `SettleAsync` runs one query that joins the debit and credit ledger entries. The join filters on party, on `debit_amount > 0` and `credit_amount > 0`, and returns the smaller of the two open amounts while locking both rows with `FOR UPDATE OF d, c`. It then looks up the idempotency key and returns any stored settlement it finds. Otherwise it settles `Math.Min(amount, open ?? 0m)`, rounded, and returns null when that comes to zero. That was enough while the only caller was the credit-note path. There, trimming to the open amount and doing nothing when an entry is missing is exactly the intent. For a manual settlement a user asked for, the same rules hide mistakes. A wrong party, a wrong direction, a missing entry and "nothing open" all collapse into the same null. An over-large amount is settled partially and nobody is told.

I want the checks split apart, so each failure has its own code that the middleware can turn into a JSON reply. I'll read the two entries as separate rows instead of through the join, since the join's WHERE clause is what merges the cases. From those rows I can throw `settlement_entry_not_found`, `settlement_counterparty_mismatch` or `settlement_direction_invalid` in turn. I'll also reject the case where the debit and credit ids are the same entry. A non-positive amount, checked after rounding, becomes `settlement_amount_required`. An amount above what is open becomes `settlement_exceeds_open_amount`. I'll lock the rows ordered by id. Then two settlements that touch the same pair of entries from opposite sides should take their locks in the same order, which probably avoids a deadlock that the join gave no guarantee against.

The credit-note path must not start throwing. Its amount is the credit note total and can exceed what is left on the document. So I'll add a `capAtOpen` flag, default false, that only `AutoSettleAsync` sets. With it, the amount is cut to the open amount and null comes back when nothing is open, as before. Adding a flag keeps a single locking and insert routine rather than two copies that could drift. The entry checks still run for the credit-note path. `AutoSettleAsync` already returns early when either entry id is missing, and it looks entries up by party, so I expect those checks to pass there. I still need to confirm the debit and credit flags in that lookup match the direction check.

Idempotency needs care. I'll read the stored settlement's debit and credit ids along with it. A replay on the same pair returns the original result. A key that was used for other entries returns null rather than pretending it applied here. Every caller that treats null as "nothing to settle" needs a look, because that is now also what a key collision means. I'll also make sure the key lookup still happens after the rows are locked, so a concurrent first use is serialised.

Rounding moves ahead of every comparison. An amount like 0.001 then fails as required rather than returning null, and the comparison against open uses the stored precision. The other callers in this class, such as receipt allocations and manual settlements, probably rely on the old silent trimming. I need to check whether each of them already validates amounts against open, or whether it now surfaces the new errors.

Tests should pin several things down. A manual settlement for exactly the open amount succeeds, and one cent more fails with the exceeds code. A settlement against another party's entry fails with the mismatch code, and swapped debit and credit ids fail with the direction code. A replay with the same key returns the same settlement and inserts nothing new. A credit note larger than the remaining debt still settles only what is open.